CopyDatabase does not work when it runs under Mono on a non-Windows system. It moves the Pronto 1 component database into the Pronto2 folder, but it builds file paths by joining strings with a backslash, so it never finds ComponentDatabase.DB. Granting access rights on the new folder can also throw there. The migration should work the same on Mono as on Windows: copy the database into the Pronto2 folder and finish the registry update. We want a test to be able to check this.

Today the code reads "Database Path" and "DBVersion" from the CommonDB key. It checks for the old file by appending @"\ComponentDatabase.DB" to pronto1Path and builds the destination the same way. On Mono the backslash is an ordinary filename character, so File.Exists looks for a file that doesn't exist and the method returns early, copying nothing. I'll build both paths with Path.Combine, which uses the platform separator. I'll keep the file names exactly as they are: "ComponentDatabase.DB" for the source and "ComponentDatabase.db" for the target, because case matters on these filesystems.

The second problem is the ACL step. Directory.GetAccessControl and SetAccessControl, which add a FullControl rule for "Everyone", probably aren't supported under Mono. If they throw, the copy and the registry cleanup never run. I could skip the step based on the platform, but wrapping only those three calls in a try/catch is narrower. Windows behaviour stays the same, and the migration itself is never blocked by a permissions tweak. The catch has to stay tight around the ACL calls so that a failure in the copy itself still surfaces.

A test should set up a temporary "Pronto/Common Database" folder containing ComponentDatabase.DB and set the machine CommonDB key under a MONO_REGISTRY_PATH. It should then run CopyDatabase.exe and expect exit code 0. It should assert that the file content arrives as ComponentDatabase.db in the Pronto2 folder, and that both the Pronto and Pronto2 CommonDB keys end up pointing to the new folder with DBVersion 2.1. The rest of the registry handling still needs a look to make sure it behaves that way. CreateDBDirectory has the same backslash-concatenation pattern and should get the same fix.